The current-margin chart in the global client-wise report fails when the ELM table has a row with an empty CurBalance or Days value, because the conversion throws and the report can't be built. Rows with a missing balance or days value should be left out of the margin chart so the rest still renders. The comments around the chart setup should match that behaviour.

GetCurrentData walks every DataRow in the ELM table and builds a CashDerFinPortfolioSC per row, calling Convert.ToDecimal on row["CurBalance"] and converting Days as well. Convert throws on DBNull, so a single incomplete row brings down the whole report. The existing comment above the call says as much. The later filter on the chart's DataSource, lstCurrentMargin.Where(x => x.CurBalance != null), never gets a chance to act, because the exception happens first.

I'll add a where clause to the LINQ query that skips rows where either CurBalance or Days is DBNull.Value. I'm choosing this over swapping in nullable conversions because it keeps the DTO shape as it is and drops only the unusable rows. An edge case: if every row is filtered out, the list is empty rather than null. The existing Count > 0 check probably covers that, but the visibility branch still needs a look.

The non-performing aging path, GetNonPerformingData, still converts NPAAmount and Days without any guard. I'm leaving it alone for now, so I'll reword its comment to state plainly that a DBNull there throws, rather than pointing to the margin chart's rules. I'll also update the comment on the margin call.

A test should feed an ELM table mixing full rows with rows that have DBNull in CurBalance, in Days, and in both. It should check that only the complete rows come back, with the right values, and that nothing throws.